Our component validation code builds Result objects from bare numeric literals such as 28011L for "invalid value" and 2029L for "not effective". Every file repeats these magic numbers, which makes mistakes easy. The error codes should come from one named, shared definition so each result ties clearly to its message.

In this file the value-setting switch has branches for System.String and System.Int32. When the incoming value does not match, each branch builds a Critical Result with the literal 28011L and the "Component_ErrorInvalidValue" localized message. Other component classes do the same with 28011L, and with 2029L for "Component_ErrorNotEffective". Nothing ties the number to the resource key except habit, so a typo in one file would go unnoticed. I'll use the named constant ResultNumber.Component_ErrorInvalidValue. Its name matches the string key, so the pairing is visible right where the Result is built.

The numeric value has to stay 28011, because callers may compare on it. The constant also has to fit the existing Result constructor without an overload change, and that still needs checking. Severity, message arguments and control flow stay as they are here. Sibling files get the same treatment, and a search for leftover 28011L or 2029L literals should come back empty. A test should check that an invalid String or Int32 value still produces result number 28011 with Critical severity.